When a notice opens in the in-game web viewer window, its close button does nothing, so the player cannot dismiss the window and is stuck behind it. Tapping the close button should close the web viewer window and return to the screen beneath.

The scene setup builds the notice prefab. It attaches a UniWebViewerWindow to the uniWebViewerWindow prefab and a UniWebViewer to the uniWebViewer prefab, but it never connects the window's "buttonClose" child to anything. The window has a Close method. Since no handler is registered on that button, the tap goes nowhere. Other prefabs in this file are wired with the OnClick and Button<SimpleButton> helpers, so I will use the same pattern here instead of adding a special case inside the window class.

I will register the handler on the prefab itself, right after the viewer is attached. That way every instance cloned from it inherits the binding, and it happens before the prefab is handed to the banner. I should check that the child is really named "buttonClose" and that SimpleButton is the right component type for it. A scripted test should open a notice, tap the close button, and then show that the window object is no longer active.